An expense form in AccountingSystemUI.Expense does not build. It creates the cheque-payment selector control under a namespace the control is not declared in. Its code also uses AutomaticDocumentStatusType, a name that resolves to nothing. The form needs to compile and open with its cheque selector working.

The designer code creates selectChequePaymentV21 as AccountingSystemUI.Expense.SelectChequePaymentV2. The control is probably declared directly in the AccountingSystemUI namespace, so that fully qualified name fails. I could move the control into Expense or add a copy there. But other screens probably reference it where it is now, so the smaller fix is to point this one construction at AccountingSystemUI.SelectChequePaymentV2. The field declaration for selectChequePaymentV21 still needs a look so its type matches the new construction. Otherwise the assignment will not compile.

The form's code refers to the automatic document status enum as AutomaticDocumentStatusType, and that name does not exist. I'll add a using alias to BLL.BLLCommon.EnumList.AutomaticDocumentStatus rather than rewrite every use. Another Expense file aliases the same enum, as ItemsCanChange. A test should pin down that the project builds, and that the form opens and shows the cheque selector.